The level-finish test confirms that a best time is written to the save file, but nothing checks that the game reads it back. If loading breaks, players lose their records on restart without any test failing. The test should cover the full save-and-reload round trip.

Today RollInTheTrayFinishesTheLevel deletes Play.SaveFile and starts level 0,0 inside Play.FullVersion. It drops the roll into the tray and asserts that endgamestate is 3, that gameData.L1 is between 1 and 6 seconds, and that the score is "A". It also checks that checkunlocked for level 1 returns true and that the save file contains "<L1>" followed by the time. That proves serialization only. A bug in the load path, such as a parse failure, a wrong element name or culture-sensitive decimal handling, would go unnoticed.

I want the test to open a second session with Play.AtLevelSelect after the first one is disposed, and assert that its gameData.L1 equals the recorded time exactly. To do that, the time variable has to move outside the first using block. Disposing the first Play before the second starts probably matters, so the save is flushed and the two game instances don't overlap. The test name should change to say that the best time is saved and loaded.